The partial class that holds the open documents, tabs and file handling has an unreadable name, IMKOJMLAHMKBDOAJMCAEANHDAHODIPGMFFHE. Code that refers to it is hard to read and navigate. It should carry a clear, descriptive name. Every place that refers to it must keep compiling and behave the same.

The class in namespace JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI is split over several partial files. Between them they cover document lookup by path, renaming files, compile-file handling, tab-strip entries and event handlers. Other types hold a reference to it. In this search-related class that reference is the `editor` field. In the margin class it is the `documents` constructor parameter and the `Documents` property. The name tells a reader nothing. Since the class manages the set of open files and their views, I'm renaming it to Workspace.

This is a pure rename, so behaviour must not change. Each partial declaration has to switch at the same time, or the compiler will treat them as two separate classes. Every field, parameter and property typed with the old name has to follow, including files I haven't opened yet. A project-wide search for the old identifier should find nothing afterwards. I'm leaving the field name `editor` alone to keep this step small. A clean build is the real check, and existing tests should pass unchanged.